When a report's first channel is hidden, new statistics that were made without a unit take the hidden channel's unit. They end up with the wrong unit. They should take the unit of the first channel that is actually shown, and stay unset until such a channel exists.

In ViewStateAdded, the default unit comes from the first visible DatasetViewState. If there is none, it falls back to Children.FirstOrDefault()?.Unit, and that child may be hidden. Every ISetUnitDefault statistic then receives that unit. Channels arrive one at a time, so the first call can see only a hidden channel. Its unit gets pushed into the statistics before a shown channel ever appears.

I'll drop the fallback and skip SetUnitDefault when no visible channel exists. A later ViewStateAdded that brings in a visible channel will then set the default. An alternative is to pass null to SetUnitDefault, but whether implementations treat null as "clear" or ignore it still needs a look, so not calling it is clearer. A test should add a hidden channel first and then a visible one, and assert that the statistic ends up with the visible channel's unit. It should also check that with only hidden channels, SetUnitDefault is never called.